The error-message builders in the edit panels treat each row's LocalStatus field as a JSON list of local error codes. LocalStatus actually holds the row's edit state (EditLocalStatus), not errors. Error collection should stop reading it as errors, so only conflict and repeat messages appear, and it should do this the same way in every panel.

Right now, when a row has been edited, this block adds a message for a non-zero ConflictsStatus, then one for a non-zero RepeatStatus. It then runs aTarget.LocalStatus through JsonHelper.Deserialize as a List<LocalStatusModel> and adds one message per entry. That field holds the row's edit state (EditLocalStatus), not serialized error codes. The deserialize step therefore reads data that was never a local error list, and it is probably where spurious or failing parses come from. No local error list is stored anywhere else that I could read instead.

I set the list to an empty List<LocalStatusModel> and leave the loop and its guards in place. That keeps the change small and the shape familiar. The same pattern sits in the other EditPanel builders, including CheckErrorMessage, so each one gets the same edit and its comment is corrected to match. A test should check that a row with non-zero conflict and repeat statuses yields exactly those two messages, whatever LocalStatus holds.